The race tests do not check the end-of-game win screen. The podium test checks the ranking and places, and the multi-race test only checks that the run reaches the win cutscene. Neither checks that GUI_minigry_win is shown, how many points it starts from, or whether it says win or lose. The multi-race test should also start from the race's start menu instead of jumping straight into the race.

In the podium and multi-race tests I want to check what the player finally sees. The scene set-ups for the podium and the cutscenes are being reworked to build the real minigame screens. The podium hands its winLink to a win screen built that way, and each cutscene sets winOrLose from whether the game was won. Until now the set-ups only made bare objects, so asserting on the GUI was pointless. Now the podium test can pin the win screen after ScoresScript ranks the player second. That means punktyStart 72, winOrLose "lose", and show true. 72 is the value the podium should pass for second place, so the test fixes that mapping.

For the multi-race test I start from WyscigiMultiStart. I wait a frame, click "graj", wait two frames, then steer and wait. The test asserts that the run goes through "scene 30 WyscigiMulti" and "scene 32 CutscenaWin". That covers the menu-to-race transition as well. In the cutscene, the win screen should show "win" and be visible. The balance tests get matching checks so the two files stay consistent.